The always-on view has to build and run against the renamed DTM500 library, and its culture-change event is broken today. A frame or view that subscribes to the event through the interface is never itself attached: the view only hooks its own internal handler, which re-raises the same event, and any arguments it does pass carry a country code of zero. Listeners should receive the arguments that were raised, including the real country code, and unsubscribing should detach them. Icons, images and strings should also be looked up under a single shared resource name rather than a literal repeated in each method.

The class's interface event accessors do not use `value`. Both `add` and `remove` attach or detach `this.CultureChanged` on `CultureChangedEventHandler`, so a caller's delegate is never registered and never removed. The private `CultureChanged` method then invokes `CultureChangedEventHandler` with a fresh `new CultureArgs()`, which its own comment admits drops the sender's country code. Worse, because `CultureChanged` is itself one of the subscribers of that event, raising it calls `CultureChanged`, which raises it again. Whenever the event fires after a subscription, that loop probably ends in a stack overflow instead of a notification.

The fix is to make the accessors forward `value` to the backing event and to delete `CultureChanged` entirely. A wrapper that passes on the received `e` is another option, but it only adds an indirection that has already caused the recursion. The renamed library probably declares the interface event as `EventHandler<CustomEventArgs>`. So the backing field changes to that type, and `CultureArgs` now derives from `CustomEventArgs`, passing its country code to the base constructor. The parameterless constructor passes 0. Any existing raiser that builds a `CultureArgs` can still hand it through unchanged. I still need to check the places that raise `CultureChangedEventHandler` and the handlers that read `CultureArgs`. They now receive the base type and may need a cast, or should read the code from the base.

Alongside that, the `using` moves from `ABB.DTM500.Library` to `DRAVEVIO.DTM500.Library`. The literal "ABB DTM AW630 DP-Resources" is repeated in `LoadResIcon`, `LoadResImage`, `LoadResString` and the `IAlwaysView` implementations. I replace it with `Constants.ResourceNameSpace` so there is one place to name the resource file. I still have to confirm that the constant exists with the correct resource name, or add it. The private icon and image loaders guard against a null `_ResourseServer`, but `LoadResString` and the interface methods do not. I leave that as it is.

A test should build a `Session` and subscribe a handler through the interface event. It should raise a culture change with a known nonzero country code, then assert that the handler ran exactly once and saw that code. After unsubscribing and raising again, the handler should not run. A second check should load one icon, image or string to confirm the shared resource name still resolves.